The VPN connection-end events carry no declared event name or category, so the tracking pipeline cannot identify them the way it should. Both IConnectionEnd and IConnectionEndDetailed need a stable event name and a "vpn" category, consistent with the connection-start events.

Right now IConnectionEnd and IConnectionEndDetailed are plain contract interfaces. They derive from IMetaEvent, ICloneable and ISerializable, plus IConnectionEvent or IDetailedConnectionEvent. They carry the ToUnixTime codec on Duration, but nothing declares what the event is called or which category it belongs to. The start events are getting EventMetadata with "connection_start" and "connection_start_detailed" under "vpn". I'll mirror that here: "connection_end" and "connection_end_detailed", also under "vpn". The detailed variant gets its own name and is not folded into the plain one, so the two stay distinguishable downstream. The attribute lives in Foundation.Common.Tracking.Declarative, so that using directive is needed.

Annotating these contracts probably pushes them through contract generation with codec-bearing properties. That is why the validator is being changed to accept properties that carry a CodecAttribute, and why the default constructor is now always emitted (the Mono static-constructor case). Related to this, the IFormattable codec should let null pass through. A test should build both end events, check the name and category they report, and round-trip Duration in milliseconds, including when it is unset.